Savegame tests on the first level need each test to start from a clean game. Several games run in one program, so static state left by one test can carry into the next, such as a save or load still marked in progress, a deserialization flag, or disabled randomness. That makes the results depend on test order.

The base test constructor sets up the host and already resets GameSpeedHotkey's static m_GameSpeed to 2 and m_Paused to false through reflection. Those values outlive a single game, and the new savegame tests have the same problem with more statics. SavegameController keeps m_Is_Saving and m_Is_Loading as private statics. If a test ends while one of these is set, for example in the middle of a save it asserts on through Is_Saving, the next test starts out "busy". SerializedMonoBehaviour.m_IsDeserializing and RandomRange.enabled are probably toggled during loading in the same way.

Resetting all of them in the constructor keeps each test independent without having to touch the game's shutdown code. For the private fields I use reflection, the same way the speed fields are handled. The two public ones I assign directly. I also widen the comment to cover the savegame state. A useful test runs a save or a load and then a second test after it, and checks that the second one saves normally.